Clicking a module in the function menu or on the head bar, or clicking a card in the exploration hub, does nothing today. The numbered events these clicks raise (1019 and 1133) reach no handler. Each click should open its module, just as jumping to that module does.

The menu, the head bar and the exploration hub raise events 1019 and 1133, and the payload is the module that was picked. Nothing in this window manager listens for them, so the click gets lost. The manager already has JumpToModulesById, which opens a module by its id. The simplest fix is to register both listeners in Awake and pass each event's payload to it as a moduleType cast to int. I'd rather do this than build a second open path, because then these clicks behave exactly like a jump, including the IsJumpBack handling. The catch is that Awake only runs once the singleton exists. So the event system init also has to touch HKModulesOpenWindowManager.GetInstance() right after init(). If it doesn't, the first click can come before any listener is in place.

A test should open the hub with two cards that map to different modules, such as the vault and the seven-day ranking. It should click the second card and assert that the ranking window opens and the vault window does not. That confirms the event is wired and the payload maps to the right module.